When a quest is registered after a difficulty is chosen, its reward is set inside the registration step, so nothing here picks rewards or filters out ones the player cannot receive. Registered quests should carry only the rewards that are actually available to the player.

Right now, when the player picks a difficulty, the code builds a RegisterQuestTransaction from the new quest, the difficulty, the quest config and the date service. It passes that straight to _userDataModel.ModifyProgress. No reward is chosen or checked at this call site. A comment already notes that the quest config is read before the check and only consumed here. So this is the natural place to settle the reward before the transaction is built. I take a random reward for the difficulty with GetRandomRewardForDifficulty, turn it into reward items with GetRewards, and run them through CalculateAvailableRewardItemCommand. The filtered list then goes into the transaction as a new constructor argument.

I do the filtering in a command rather than inside the transaction. That keeps the transaction a plain data mutation, and the command factory is already used elsewhere in this class. The RegisterQuestTransaction constructor and its other callers still need to be updated for the extra parameter. It is also worth checking how the transaction handles an empty available list. A test should pin down that a reward the player cannot receive never reaches the stored quest, and that rewards the player can receive pass through unchanged.